Finding Orla HID devices currently works by matching "VID_16C0" and "PID_1C0B"/"PID_1C0A" as text in device path strings, which is fragile. Discovery should match numeric vendor and product IDs within the HID device interface class. The devices found should carry more than a bare path.

Right now the enumeration calls SpecifiedDevice.FindSpecifiedDevices with the vendor and product ID strings "VID_16C0" plus "PID_1C0B" or "PID_1C0A". It gets back path strings and hands each one to TryParse to build a SwiftHidInterface. That is text matching on device paths. It also leaves no room to look at anything else about a device, such as the serial number that SwiftHidConnection is gaining. I want to call the finder with a predicate over parsed Vid and Pid values and scope it to SwiftHidConnection.HidClassGuid. To do that, the GUID has to go from private to internal. Each result then becomes a device object, and TryParse is fed device.DevicePath.

The two searches are still concatenated. A device matching both would still appear twice, as the existing comment says, so I keep that comment accurate. The finder's new signature and its device type live elsewhere, and every other caller of the old string overload still needs a look. A test should pin down two things: a 0x16C0/0x1C0B device and a 0x16C0/0x1C0A device are both found, and devices with a different VID or PID are not.